The project no longer builds against the current PDF SDK. The SDK's border-style, check-style, annotation-type and caption-type enum members have been renamed, and code still references the old names. Bring the code up to the SDK's current names so it compiles again. Also, copying a checkbox widget's event arguments loses the field name, and the copy should keep it.

The radio-button arguments constructor sets BorderStyle to C_BORDER_STYLE.SOLID and CheckStyle to C_CHECK_STYLE.CIRCLE. The SDK now uses prefixed members: BS_SOLID for border style, and CK_CIRCLE is the equivalent for check style. I'm switching to those names. I'm keeping these defaults rather than dropping them, because later code probably relies on a radio button starting out solid and circular.

The same rename has to happen everywhere else in the project. Border-style calls need BS_SOLID and BS_DASHDED, where DASHDED is the SDK's own spelling. Annotation creation needs C_ANNOTATION_SQUARE and C_ANNOTATION_CIRCLE. Measure caption types need CPDF_CAPTION_LENGTH. In the measure tools, the Tool base class needs to be qualified as MiveVo.Tool, probably because an SDK type with the same name now clashes.

While I'm in WidgetCheckBoxArgs.Clone, I'll also copy FieldName. At the moment the copy comes back without a field name, so any edit made on the copy can't be tied back to its form field. A test should clone a checkbox argument and check that FieldName survives. It should also check that a new radio-button argument defaults to a solid border and a circle check style.